Printing a list and showing its print preview do nothing today, whether requested from the list's own menu or from a dialog such as FIBU verbuchen. The list should print its visible columns and rows, or show a preview. When several lists are open, only the list that asked should print.

The controller's handler for ViewAktionAngefordertEventArgs handles actions such as export by calling ExportiereListe, but it has no case for Drucke or ZeigeDruckvorschau. Those actions fall into the default branch, which only concerns actions of the list's owner, so nothing prints. The list view now gets a Drucke(pZeigeVorschau, pVersteckeSpalten) override that renders the grid. The controller just has to route the action there, passing whether a preview is wanted and the same hidden columns the export uses, LiefereNamenAuszublendendeSpaltenExport.

The tricky part is the source. If every controller reacted to any print request, a request from one list would print every list. So I print only when the sender is my own mListeView, or when the sender is not an IListeView at all, such as a dialog. Another controller's list is left to that controller. I also skip the case where mListeView is null. A test should check that a request from a foreign IListeView does not print this list, and that a request from a dialog does.